The channel vocoder code is very hard to follow. Variables in the per-window band processing and in the main streaming loop have names like z, iii, alpha, beta, o, o2, mrsi, temp, buf, t1, lb, rb, oq and fw. Worse, the buffer named for the carrier is filled from the modulator queue and the reverse. Some declared objects are never used. Anyone tuning band gains, overlap blending or file output has to decode all of this first. Please make the names say what each value holds and drop the dead declarations. The audio output, file output and progress reporting must stay exactly the same.

CookWindow splits the spectrum into channelCount bands of width step. The last band gets windowLength / 2 - step * (channelCount - 1) bins, which is held in z. For each band it sums carrier magnitudes into beta and modulator magnitudes into alpha. It scales alpha by peakBoost, replaces beta with outputGain over beta, and writes carrier times both factors into output. The tone-map step before that uses iii as the shifted band index i + iPitch. The names tell a reader none of this. I will call them lastChannelLength, targetChannel, modulatorPower and carrierPower. carrierPower still gets reassigned to the gain-over-sum factor, just as beta was. I keep that reuse rather than add a second variable, because the arithmetic has to stay the same.

In Cooker the worst problem is that the byte arrays are crossed. queueModulator.Read fills carrierRead, and tempModulator is decoded from it. queueCarrier.Read fills modulatorRead. The block-count checks divide each queue size by the other stream's buffer length. Both arrays are allocated as (windowLength - windowOverlap) * 2, so this is not a live bug. It is a trap for anyone who later gives the streams different sizes. I will make each stream read into and measure against its own buffer.

The window names follow their roles. mrsi and o2 become modulatorWindow and carrierWindow. o becomes window. temp, buf and t1 become currentWindow, previousWindow and swap, since the three-way Array.Copy just exchanges the current and previous windows for the next overlap crossfade. lb and rb become slice and scaledSlice, oq becomes outputQueue, and fw becomes fileSave. The reused read and write counters become blockCount and byteCount. In the conversion blocks, buffbyte and buffbyte2 become mono and mono16, and qs in the final flush becomes remaining.

Several declarations do nothing. The FFT instance is never used, and neither are the lq and rq queues. availableBufferSize only sizes the two byte buffers, so I can size them inline from getBufferSize. I am tempted to go further and restructure the crossfade or the swap. I won't, because that would mix a behavioural change into what should be a pure rename. The explicit (double) casts in the byte-count scaling can go, since 16.0 already forces floating-point arithmetic and the truncation to int stays the same. The (int) cast on rb.Length in the file write is also redundant.

Edge cases: the final partial window writes modulatorSampleCount samples, and the flush path closes the file and clears bFileSave when the queue is empty. Both must keep their current order. The tone-map bounds checks on n and p keep their conditions unchanged. The progress percentage calculation also stays untouched.

Nothing outside this method pair needs to change, since no signature changes. The public Cooker parameters and CookWindow's arguments keep their order. A good test runs a fixed carrier and modulator file through Cooker with file saving enabled, at a few channel counts, overlaps and pitch shifts, including a nonzero iPitch. The saved WAV should match byte for byte what the current code produces. It should also check that the reported progress reaches 100 and that bFileSave is cleared afterwards.